The editor panels depend on FenriDex only to convert line endings for the notes, macro and path text boxes. That drags in an unrelated dependency just to turn "\n" into "\r\n" and back. The editors need this text conversion from a small, self-contained general utility so they no longer rely on FenriDex. Text must round-trip exactly as it does today.

In this editor, notes() and macro() read the Windows-style text box contents and pass them through FenriDex.convertToUnix. The setters pass incoming values through FenriDex.convertToWindows. The macro setter already guards against null and writes an empty string instead. The same pattern appears across the other editor classes in BiotSavart.Editor, some of which also convert pathText. Borrowing these helpers from FenriDex ties every editor to that class for a trivial string job. I'm moving the helpers into a standalone StringUtilities class that keeps the same method names and signatures. That keeps every call site a straight rename with no change in behaviour.

Null handling matters. The new helpers return null for a null input, so the macro setter's explicit null branch still sets "" and should stay. The notes setter passes null through, which probably leaves the text box empty. I should confirm FenriDex behaved the same way. A test should pin three things: "\n" becomes "\r\n" and converts back losslessly, null stays null, and a save-then-load of notes and macro text survives unchanged. I also still need to search for any remaining FenriDex conversion callers.